Code across the data controller switches on `MemberType` with inconsistent names for the same kinds of node: document, unit test and root variously appear as `DocumentSection`/`Document`/`Module`, `UnitTestDocument`/`UnitTestDoc`, and `DocumentRoot`/`NotebookRoot`/`FileName`. As a result, the same member can be matched under one name in one place and missed in another. One consistent set of names is wanted, so that every switch recognises the same node types.

In this file the loop over links routes each child by `nxtLink.Child.MemberType`. It sends `DocumentSection` to `ProcessDocumentSection`, `UnitTestDocument` to `ProcessUnitTests`, and `DocumentRoot` to a branch that checks whether the member is a `DocumentModule`. Other places use different names for what look like the same kinds. The active document builds its document module node with `MemberType.Module`, and elsewhere the root is looked up as `NotebookRoot`, `FileName` or `Document`. With this many names, a node created under one label can probably fall through a switch that expects another, so some errors or index entries get skipped.

I am settling on `DocumentModule`, `UnitTest` and `Root` as the single names and updating these cases to match. The `ObjectModule` case already matches and keeps its name. The enum itself and any other users of the old names still need checking so nothing keeps referring to them. A test should build a document containing a document module, a unit test and the root. It should then confirm that each one reaches its processing branch and yields its expected errors.